The GUI test class for audience areas and SPL read-outs carries one large end-to-end test. It checks that SPL falls with distance, that the beam narrows from 125 Hz to 4 kHz, that muting two of three cabinets from the Network tab costs about 20·log10(3) dB, and that turning the array 90° on the plan lowers the level. It reaches into many private controls and leans on loose acoustic thresholds. The suite is being slimmed down, and this test is not wanted in it. The remaining area and read-out tests should stay as they are.

Right now `SplFallsWithDistanceNarrowsWithFrequencyAndDropsWhenMutedOrAimedAway` runs the whole program. It works out the array's centre and aim from `GetSystemSources`, then hovers points along and off that aim in the sectional view. It switches the frequency through the private `TopTSP_Cmb_Frequency` combo box using the `Frequency` helper. It ticks `chkMute` on the Network tab's `ctrlElements[1]` and `ctrlElements[2]`. Finally it edits the area and rotates the array by typing into `txtPHI` and invoking `textbox_Validating` through reflection. Its checks are bands: near minus far between 8 and 25 dB, the 4 kHz drop more than 10 dB above the 125 Hz drop, the mute loss within ±2 dB of 20·log10(3), and the turned array more than 6 dB below the facing one.

The trouble is the breadth. One test touches the frequency toolbar, the Network properties tab, the Properties validation handler and two views. Its margins also depend on whatever the acoustic model and default project produce. A failure points nowhere in particular, and renaming any of those private fields breaks it. The other test files are being pruned and reworked in the same direction. The docking test now runs through the real program instead of a hand-built panel. Some DSP delay tests and area geometry and drag tests are dropped. So I am dropping this test rather than patching its thresholds.

I could split the test into smaller ones, one per behaviour, but each would still need the same setup and the same private hooks. That does not solve the coupling. Loosening the bounds would only make it assert less while keeping all the fragility. Removing it is the clearer move.

`Frequency` is only used by this test, as far as I can tell. I still need to search the whole test project to be sure before I delete it. The shared helpers `Setup`, `Run`, `Hover`, `Spl`, `Area` and `Type` must stay, because `J21_AudienceAreasAreAddedEditedRefusedOutsideTheLimitsAndRemoved` and the read-out test still use at least some of them. The read-out test still calls `Spl` and `Hover` to compare the level on the floor. Once the test goes, some `using` lines may be left unused. `CancelEventArgs` comes from `System.ComponentModel`, and the `Average` calls need `System.Linq`. I need to check whether anything else in the file still uses them before trimming them, so the build stays warning-free.

No new test is needed here. What has to hold afterwards is that the remaining tests still pass unchanged. The J21 area test should still add, edit, refuse and remove areas. The read-out test should still match its `U = …, Z = …, SPL = … dB` pattern and keep the floor comparison within ±1 dB. A full test run after the removal should confirm that nothing else depended on the deleted helper.